On the master maintenance screen, pasting data into the spreads with Ctrl+V does not mark anything as changed, so the pasted edits can be lost or skipped on save. Deleting detail rows has the same gap for the detail grid. Also, every row cut with Ctrl+X adds one more key-up handler, so the follow-up logic fires several times. Pastes and deletions should register as changes, and a cut should trigger its follow-up exactly once.

In the key handler, the Ctrl+V branch only calls MakingUndoList(). It never sets updateMasterFlg, and it never sets mstDetailUpdateFlg when the detail spread is active. The save and dirty-check logic probably reads those flags, so a paste looks like no change at all. The fix is to set updateMasterFlg on paste, and mstDetailUpdateFlg too when activeSpread is ActiveSpread.DETAIL. That matches how other edit paths mark the screen dirty.

The row-delete case in the switch removes rows from masterSpreadDetail and sets updateMasterFlg after the switch, but it never sets mstDetailUpdateFlg. I'll set it at the end of that case so detail deletions get persisted.

In the Ctrl+X branch, a row-range cut attaches masterSpreadDetail_KeyUp or masterSpread_KeyUp with +=, and never detaches it first. Repeated cuts therefore stack duplicate subscriptions. Unsubscribing with -= just before each += keeps exactly one handler. Removing a handler that isn't attached is a no-op, so this is harmless on the first cut. I should still check that the handlers unsubscribe themselves after running.

Tests should check four things: a paste into either spread sets the right flags, a paste into the master spread leaves mstDetailUpdateFlg unset, deleting detail rows marks the detail as dirty, and three row cuts in a row run the key-up logic only once.